When downloading event data fails, the error message appears and the progress dialog closes, but the Get Data and Delete Data buttons stay disabled, so the user cannot retry without reopening the panel. Separately, clicking a row in the events log grid should show that clicked row's event description.

In the download failure path, the code shows the "DownloadingFailure" message box, marks `progressBar.BackgroundCompleted`, closes the progress bar and returns early. It never re-enables `btnGetData` or `btnDeleteData`. They were probably disabled when the download started and are normally re-enabled on the success path, so the early return leaves them stuck. I'll set both `Enabled = true` before closing the progress bar, matching what success presumably does. A test should force the failure branch and check that both buttons are enabled afterward.

In the grid row handler, when exactly one row is selected, the code reads `SelectedRows[0].DataBoundItem`. During the click event, the selection may not yet reflect the row the user actually clicked, so the description could lag one click behind. Reading `Rows[e.RowIndex].DataBoundItem` ties the description to the row the event is about. I keep the single-selection guard and the `TopEventData` cast unchanged. It still needs a look whether `e.RowIndex` can be -1 (a header click) here. A test should click a row and confirm `eventDescription1` shows that row's data.